Several menu tests begin with the same four lines: they build the menu scene, let it run for a second, click one title-screen button (options, help, exit or change players), and let it run half a second more. Because the steps are copied, any change to how the title screen opens, or to its timings, has to be made in five places, and the copies can drift apart without anyone noticing. I want the tests to state which window they open from the title screen in one line. Their behaviour and assertions should stay exactly as they are now.

In the menu test class, five tests open a window from the title screen the same way. OptionsAreSavedOnOkAndPutBackOnCancel, the brightness test, HelpPagesTurnWithinTheirThirteenPagesAndClose, ExitAsksFirstAndQuitsOnYes and PlayersAreAddedChosenAndDeleted each create a MenuScene from flags and side_flags. Each then runs PlayerLoop for 1f, clicks menu.Button(name).gameObject with SceneParts.ClickObject, and runs PlayerLoop for 0.5f. The only thing that changes between them is the button name. The class already has small private static helpers for repeated steps, such as the one that checks the load log for a scene and Play, which opens the map from the title screen. So the cleanest fix matches that style.

I'll add a private static helper that takes the button name, performs those four steps unchanged, and returns the MenuScene. Each test then opens with one line naming the window. The tests need the menu afterwards to reach menu.target and menu.target_2, which is why the helper returns it rather than taking one in. I'm not folding ReturningPlayer into the helper. The brightness test sets InsertHighScore.SetOptionsBrightnessValue(0.4f) between ReturningPlayer and building the menu, so that call has to stay in the test, in that order. Keeping the player setup outside also leaves the helper about one thing only: opening the window. I could also make the wait times parameters, but every caller uses the same 1f and 0.5f, so fixed values are enough.

There are few edge cases. The order of the steps must stay exactly the same, including the one-second wait before the click. The title buttons probably only accept clicks once the intro has run, so moving or shortening that wait could make clicks miss. The helper uses the flags and side_flags the tests already use, and it must be static like the other helpers. I should check whether it can read those fields from a static context, as Play probably does. The "change players" name has a space, and it is passed through unchanged to menu.Button.

Nothing outside this test class needs to change. Play and the other helpers stay as they are. Any other test that opens a title button the same way should use the new helper too, so I'll search the file for the remaining copies of this sequence.

No new test is needed, because this is a pure refactor. The existing assertions already cover the behaviour. The options and help tests check Shown(menu.target) right after opening, the exit test works with target_2, and the players test clicks inside the window. If all five tests pass unchanged, the helper opens the same windows with the same timing. A failure in any of them would point straight at a difference in the helper.